When a TCG point is added with a time earlier than points already on the curve, the new model point gets tied to the wrong business point. This happens because the business curve keeps its points ordered by time. The result is that edits go to the wrong point. Each added point should stay bound to the business point it created, regardless of where that point is inserted.

Right now, after calling `_businessCurveEditor.AddPoint`, the new `TimeCorrectedGainPoint` is bound to `Curve.Points.ElementAt(_pointsList.Count)`. The old comment admits this only holds if `AddPoint` appends at the end. The business curve probably inserts by time, though. If I add a point at 10 µs after one at 20 µs, the element at the old count is the 20 µs point. The new model point would then alias an existing business point, and the 10 µs point would be left with no editor. `UpdateOrder` reorders the list, but it cannot repair a binding that was wrong from the start.

`AddPoint` returns the point it inserted, so I will take that return value and bind to it directly. I won't try to find the insertion index by comparing times, which could pick the wrong point when two times are equal. The sibling `TcgEditor.Add` has the same flaw and needs the same fix. A test should add 20 µs and then 10 µs, and check that each editor reports its own time and gain in order.